Pressing the up arrow sometimes does nothing: the character in Tacer.Essentials does not jump on every press. Every up-arrow press should produce exactly one jump, whatever the frame rate, so the controls feel dependable. The Tracer character has the same problem and needs the same fix.

Right now FixedUpdate checks Input.GetKeyDown(KeyCode.UpArrow) and adds the upward force there. The existing comment already admits the flaw. GetKeyDown is true for only the one rendered frame of the press. A frame can contain no physics step, and then the press is lost. When frames are slow, a frame can contain several steps, and each of them sees the key as down. I could move the jump into Update, but AddForce belongs with the physics step. So I'll read the key in Update and store it in a private bool, jumpPressed. FixedUpdate then consumes it: it clears the flag and applies jumpForce once. The torque and horizontal force from characterActions.Move stay as they are.

Two presses before one physics step merge into a single jump, which is fine. The Tracer class has the identical pattern and needs the same edit. A test should pin down one jump per press, both when no step runs in the press frame and when several do.